Several acquisition tests each work out the Program's build folder beside the tests and copy a folder tree from it in their own way, for example the shipped MAL templates into the MAL database pool. This copying should live in one place so that a fix to the path or copy logic applies everywhere.

In the Serial template test I work out the Program build folder from AppDomain.CurrentDomain.BaseDirectory. I trim the separator, climb three levels and append Program/bin plus the tests' own configuration folder name, then add MAL. Then I loop over every file, build the target as pool plus the relative path, create the directory and copy. ProgramCopy in the sibling start tests does the same walk over the whole build folder into a temp folder. I am putting both the folder calculation and the tree copy into a small static helper in the test project, and calling it here with Folder plus "MAL" and Settings.MalDatabasePath.

The target is joined by plain concatenation, so it must end with a separator. ProgramCopy appends one, and the pool path probably does too, but that still needs a look. The existing test should still pass unchanged, since it deletes the pool first and then copies.